The conversion helpers that turn media-library entries into widgets and map library file types to program media types still use the old media-type vocabulary. The rest of the program editor now uses the new names (PICTURE, VIDEO, GIF, OfficeControl, TABLE, DATABASE, AUDIO, None). As a result, these helpers no longer line up with the rest of the editor. Library items should map to the right widget type: Word, Excel and PowerPoint files should become office widgets, and anything unrecognised should map to the "none" type. Video items should still show their duration, so that replacing and placing media behaves consistently.

There are two helpers here. The widget conversion sets IsVisDurationTime by comparing the model's MediaType string, case-sensitively, against MediaStoreType.Video.ToString(). ConvertMediaType switches over MediaStoreType members such as Image, Video, Program, Document, Xslx, Pptx, Text and Katex. It returns MediaTypeEnum values like Image, Video, Program, Document, Text, Test and Unknown. The callers I'm touching elsewhere already use the new members: the edit view model checks PICTURE, VIDEO, HTML and ANALOG_CLOCK, the main window switches on PICTURE, GIF, VIDEO and OfficeControl, and the replace dialog maps VIDEO, GIF and PICTURE to store types. This file has to follow the same names or the two enums drift apart.

I'm rewriting the switch to cover the new store types rather than keeping compatibility aliases, because the enums themselves are being reshaped. The mapping becomes PICTURE, VIDEO, GIF, TABLE, DATABASE and AUDIO to their counterparts. WORD, EXCEL and PPT all collapse to OfficeControl, and the default becomes None. The store member for tables is spelled Table while the others are upper case. That is unclear, so I reference it exactly as the enum declares it. Program, Text and Katex have no case in the new switch and will fall to None. I need to check whether any caller still produces them.

The duration comparison now uses VIDEO.ToString(), so it only matches the literal "VIDEO". I still need to look at what string is written into model.MediaType when library records are saved, and at any existing database rows. If they hold "Video", the duration flag would quietly turn off. Tests should pin down every ConvertMediaType case, including all three office types giving OfficeControl and an unlisted value giving None. They should also check that IsVisDurationTime is true for "VIDEO" and false for other casings and for null.